A siphon bottle that has already started leaking gas restarts its explosion sequence if its head is hit again, or if Explode is called again from elsewhere. Repeated hits during the waiting phase should not replay the leak or restart the countdown.

Today OnCollisionEnter returns early only when _explode or _exploded is set. During the waiting phase, when _waitForExplosion is true, a contact at the bottle's peak still reaches Explode. Explode then sets _waitForExplosion again and calls _gasLeak.particleSystem.Play() again, which restarts the leak effect. It probably also resets whatever timer drives the wait. The old comment even admits this re-entry. I could add _waitForExplosion to the collision guard, but any other caller of Explode would still re-enter. So I put the guard inside Explode itself. It returns if the bottle is waiting, in the force phase, or spent.

The collision guard stays as it is, and I update its comment so it no longer says a hit re-triggers Explode. A test should hit the head twice and check that the leak plays once and the explosion happens once. A second test should call Explode after the bottle is spent and check that nothing happens.